Clicking Attendance Monitor a second time, after switching to another tab, does not bring its existing tab forward, and the Work Schedule and Attendance List screens likely have the same problem. Opening a screen that is already open should reliably reactivate its tab rather than misbehave.

When the main window looks for an already-open document, it compares viewIdentifier with fixed strings, then picks the one MdiChildren form that hosts the matching view interface. For IAttendanceMonitorView, IWorkScheduleListView and the attendance list, the strings it checks are "AttendanceMonitorViews", "WorkScheduleViews" and "AttendanceListViews", with a trailing plural "s". The identifiers that reach this code are probably the singular names, so these branches never match and the existing tab is not found. I plan to change the three literals to "AttendanceMonitorView", "WorkScheduleView" and "AttendanceListView". That is simpler than changing every caller to send the plural form. I still need to check what the callers actually pass, and that the branches not touched here already use the same singular form.

Single still throws if no form, or more than one form, hosts the view. That matters only if a branch now matches when the screen is not open, so I need to confirm the caller runs this lookup only for a screen it knows is open. A test should open the Attendance Monitor, switch to Groups, click the monitor again, and assert that CurrentDocumentView is an AttendanceMonitorView. Nearby tests on reopening a closed tab and on closing all windows while keeping the start page help show that tab handling still works.